The in-app store in the test scenes is missing the monthly fixed-price stars offer. The Gold counter's tab shows only the star pack, and nothing exercises buying the fixed-price stars or the details of its withdrawal. The Gold tab should show both rows. Online, the fixed-price row should go through its own confirmation box, whose detail button shows the withdrawal message. That purchase should ask the server for a transaction, end in the same unpaid-fail dialog, and leave the stars unchanged. This matters because the store's second Gold offer currently has no coverage.

Right now `TaskBarCountersOpenTheInAppStoreOnTheirTabs` taps each task bar counter and checks that the matching tab is checked. It then uses `Assert.Single` to check that exactly one active `ZpItemGachaInappStore_InappContents` row exists. The purchase theory taps Gold, the type-2 grid item and `ComfirmButton`, then waits for the fail dialog. It counts `CMD_PacketCSRqInAppPurchaseTransactionID` requests in the log, expecting 0 offline and 1 online, checks that the stars label and `CashStar` agree and have not moved, and requires the log to contain no "Exception" at all.

The test scene builds the row prefab but never puts a `ZpItemGachaInappStore_CashFixed` on the row's `obj_FixedItem`. It also never registers the fixed-price message box prefab. As a result, the fixed offer cannot appear or be driven. Once the scene builder adds those pieces, with a buy button on the fixed item and a box with confirm, cancel and a detail button under `m_TweenScale`, the tests have to change too. The Gold tab will have two active rows, and the online path can be exercised.

For the counter test, I'll switch from `Single` to a `Count` that expects 2 for Gold and 1 for Energy and Silver, rather than writing a separate test. In the purchase theory, I'll move the log-splitting into a small `transactions` function because I need it both as a wait condition and for the final assertion. Online, I first dismiss the earlier fail box with its `Press_Comfirm`. Then I tap the fixed row's buy button and the detail button, and wait until a `ZpMessageBox` shows the text of `InApp_BuyWithdrawnDetail_Message`. After that, I confirm that box and press `ComfirmButton`, and wait until the count reaches 2 and the fail dialog is up. Waiting on the count as well as `FailShown()` matters, because the first fail dialog could otherwise satisfy the wait before the second request goes out.

Offline is different. The fixed charge's data arrives only with the server's user info, so the fixed script throws at its start in `SetFixedCashMask`. That makes the blanket `DoesNotContain("Exception")` assertion no longer hold. Instead, I'll count occurrences of "\nException: " and expect exactly 1 offline and 0 online, and I'll check that the stack line for `ZpItemGachaInappStore_CashFixed.SetFixedCashMask()` appears exactly when offline. This keeps any other exception visible. It also ties the assertion to the current start-up behaviour, which would need revisiting if that script changes.

The test should pin down the two Gold rows, the withdrawal message text reached through the detail button, two transaction requests online and none offline, unchanged stars in both cases, and the single known offline exception with its location. The comments above both tests should describe the fixed-price row and the offline failure.